At startup the fitted audio clock is not usable from the first frame. It stalls or jumps while the first real samples arrive, so timing that relies on it is off early on. From the first frame it should advance smoothly at the real-time rate and stay close to the DSP time.

In Start, I fill the sample window with kCount copies of the same pair, realtimeSinceStartupAsDouble and dspTime, and then call UpdateRegression. Every sample has the same frame time, so there is no spread to fit a slope from. The fit is probably degenerate, or it is dragged around by the first real samples. The clock then holds still or leaps during the first frames. I could special-case a zero-variance fit, or skip the fit until kCount real samples exist. Neither gives a usable clock from frame one.

Instead, I seed a plausible history at slope 1 that ends now. Both frame and audio times are spaced one Time.fixedDeltaTime apart backwards, so the last seeded sample equals the current reading and real samples only refine it. Early seeded times may go negative, which should not matter to a linear fit. The test should check that from the second step each advance falls between 0.9/60 and 1.1/60. The test should also keep the check that the clock stays within 0.05 of dspTime.